The hardware library has moved from the Jallavia.HardwareSDK namespace to Jallavia.Hardware, and the base device type now passes specific properties as a different dictionary type. The IxvaniaInspectorHeightMotor driver no longer compiles against this, and it needs to build and keep reporting its Height property.

IxvaniaInspectorHeightMotor derives from Smci and imports Jallavia.HardwareSDK.Device. It lives in Jallavia.HardwareSDK.Jallavia. Its AddSpecificProperties override takes a Dictionary<string, string> and adds "Height" from Position, formatted with the invariant culture. The library is being renamed to Jallavia.Hardware, and the base signature now takes a MetaDictionary from Jallavia.Hardware.Device.Util. So the old using, the old namespace and the old override signature all break the build. Smci itself moves to Jallavia.Hardware.Jallavia, so this class has to follow it into the same namespace.

The fix is to change the namespace, import Device and Device.Util, and change the parameter to MetaDictionary. The body stays the same, calling Add with a key and a string value. That probably works, but whether MetaDictionary exposes that exact Add overload still needs a check. The other members, including the millimetre-to-step conversion (mm * 200), stay as they are. Smci's Stop now takes a stopDemo parameter, and this class does not override Stop, so nothing else changes here. A test should confirm that AddSpecificProperties writes "Height" with the invariant-formatted position.